When an account is added in Číselníky > Číselník bankových účtov under a constant symbol and marked for a split kind (for example box BSP, kind 2), the PAY by square code generated for that kind of tax does not use it. The QR code then carries the wrong account or none. Payers scanning the code could send money to the wrong account. An account entered for a split kind through that window should be the one the PAY by square code of that kind uses. A test should cover the whole path from the window to the generated code.

The PAY by square routine fills in a missing IBAN, SWIFT or constant symbol from CisBanUcet. It picks the top row whose KS equals the bracketed G_KSYMBOL and whose Rozdel is null or equal to G_ROZDEL, within the validity dates of year G_ROK. The code-list window does not store Rozdel as a bare number, though. It writes the kinds wrapped in angle brackets and concatenated, like "<2><31>". So an equality test against 2 never matches a row the window saved. Only rows with a null Rozdel qualify, and the account for the split kind is silently skipped.

I'll change the lookup to match Rozdel with LIKE against "%<" + G_ROZDEL + ">%". I prefer this to normalising the stored value or splitting it in code. It fits the format the window already writes, needs no data migration, and a row can stay valid for several kinds. The brackets matter: they keep kind 2 from matching a row that lists only <21> or <12>. Rows with a null Rozdel are still accepted. The existing "order by DatPlatDo, Rozdel DESC" should still put a row that has a Rozdel ahead of a null one, so the specific account should win over the generic one.

The test drives the real user path rather than inserting a row directly, since the bug lives in the gap between what the window stores and what the query expects. It sets G_INDKS to "02", G_ROZDEL to 2, G_FORMAT and G_TEMP_TXT. It seeds a payer row in the pes table with a tax of 20. It then adds an account with KS <02>, BSP checked, an IBAN, a BIC, KONSYM 0558 and a start date of 01.01.2020, and saves. First it asserts that exactly one cisbanucet row holds rozdel '<2>' with that IBAN, which pins the stored format. Then it opens the payer window, runs ÚPVS poplatníka > QRCode PayBySquare, and decodes the produced code. The decoded fields must show the amount 20.00 EUR, variable symbol 7050, constant symbol 0558, and the saved IBAN and BIC.

Cleanup has to run in a finally block. It removes the pes, evidpopl and cisbanucet rows and restores the four globals, so other tests that depend on G_ROZDEL or G_INDKS are not disturbed.